Buying a room level-up from a dealer or store crashes today, because the room side of that purchase was never written. Buying one should give the room exactly one level's worth of experience and let it level up, just as the monster level-up purchase does.

Right now AddRoomExpFromStore throws NotImplementedException, so any store or dealer path that sells a room level-up fails. The monster counterpart, AddMonsterExpFromStore, gets its body alongside this. It adds CalcNeedExpMonster for the current level and grade, runs the auto level-up and returns the same data. I'll mirror that for rooms. I take CalcNeedExpRoom(data.eRoomID, data.nLevel) as the amount and credit it through AddExpPlayerRoom. I don't write the field directly, because room exp may be tracked differently from the monster's nNewExp. Then AutoLevelUpRoom resolves the level change, and the same object is returned so callers can keep chaining.

The cost is computed before any level-up, so it is always the requirement for the room's current level. I should check how AutoLevelUpRoom treats a room already at its maximum level, and whether CalcNeedExpRoom returns something sane there. MakeSpecialModiRoom stays unimplemented. A test should pin that a room with zero exp at level N ends at level N+1 and that the same instance comes back.